When a user's page rights change, for example a new right given in the function-to-user screen or a new role set on the reporting line, the user still gets the old result after signing out and back in: a page stays refused, or a role-dependent button stays hidden. Signing in again should always pick up the user's current rights.

At each of the three sign-in paths (the two domain-account paths and the local one), the code resets the user's permissions with clsSetPermission.ResetUserPermisstion and then drops only the cached top menu, the "TopMenu_" + UserID entry. Page-level rights are probably cached in HttpRuntime.Cache too, under keys that start with "pageinfo_" and end with "_" + UserID, with something page-specific between. Those entries outlive the sign-in. A refused page or an old role therefore sticks until the cache expires. The menu is already handled, so the page-rights cache is the gap.

I can't remove these entries by one fixed key the way TopMenu is removed, because the middle part varies per page. So I'm adding DataCache.RemoveUserCache(prefix, userID), which walks the cache, gathers the matching keys, and removes them in a second pass so the enumeration isn't changed while it runs. Each sign-in path calls it right after the TopMenu removal, and the comment on the menu drop gets updated to cover page rights. The match uses the full "_" + userID suffix, so user 1's sign-in doesn't clear user 11's entries. Tests should check that a page refused at one sign-in opens after Run is granted and the user signs in again, and that a role saved on the reporting line shows its button at the next sign-in.